Each entry in the constant table can carry a `desc` attribute explaining what it is for, but the loader ignores it. At runtime a constant has no way to report its own description. Each loaded constant should carry its table description alongside its value, e.g. for tooling or debug displays.

The loader parses the XML into a name-to-value dictionary. It then walks the public static fields of ConstValue by reflection, looks up each field's text and writes the parsed result into the instance's `Value` field. The `desc` attribute is read by nobody. I'll fill a second dictionary keyed by name in the same element loop. Because both dictionaries get the same keys, the description lookup for a field should succeed whenever its value lookup did. The code just before probably skips fields missing from the table, but I still need to check that, or `descs[field.Name]` would throw.

Merging value and description into one dictionary entry would work too, but it churns the existing value path for no gain. The field types are generic ViConstValue<T> with varying T, so I'll set `Desc` through reflection on `field.FieldType`, the same way `Value` is set. That requires ViConstValue<T> to expose a public `Desc` field. XmlElement.GetAttribute returns an empty string when the attribute is absent, so undocumented constants get "" rather than null. A test should pin down three things: a documented constant's description, the empty string for one without a description, and unchanged value parsing.